Some faults that IClientService methods declare have no registered status/error code pair on the interface. CorpusAnalyzeException is one, and so are the memory library and memory item "already exists" faults. Clients therefore cannot tell these faults apart on the wire. Every declared fault should get its own unused code pair, without renumbering existing ones, and a test should keep the contract consistent.

The interface header requires every fault a method lists to also have a FaultExceptionDefine entry with a unique status and error code. Codes 202/1 through 202/33 are taken and shared across methods. The comment above the corpus analyze method admits that CorpusAnalyzeException is declared with 400 per method but has no define entry, and that the memory library "AlreadyExist" faults are in the same position. So those faults have no distinct pair that clients could use to recognize them. Reusing an existing pair or renumbering is not acceptable, because deployed clients read existing codes as they are. The next free numbers go on instead: MemoryLibAlreadyExistException at 202/34, MemoryItemAlreadyExistException at 202/35 and CorpusAnalyzeException at 202/36. The header must now say 202/1 to 202/36, and the stale comment goes away. The per-method 400 on CorpusAnalyzeException stays as it is, and how that interacts with the 202 define probably deserves a look.

To stop this from happening again, I'm adding a test that reflects over IClientService. It checks that every (StatusCode, ErrorCode) pair among the FaultExceptionDefine attributes is distinct. It also checks that every FaultException detail type on any method has a matching define. TaskCanceledException is excluded because the RPC carries cancellation itself. This needs System.Reflection and NetRpc.Contract in the test file.